Several things in the in-game controls misbehave. In the countdown mode, once the lap time runs out the on-screen timer starts counting back up instead of reaching zero and ending the game. The pause/result dialog's scale tweens, and a similar dialog move tween elsewhere, are not getting the intended linear easing and local-space flag. Pressing replay after a win while the rate-us prompt is active can push the player back a level when no replay happens. The timer should end the run, the dialogs should animate as intended, and replay should never lose progress.

In the countdown mode, timerTime is computed as the absolute value of elapsed time minus lapTime, truncated to an int. Before the limit this equals the remaining seconds, but past it the Abs turns the overrun into a growing positive number. So timerTime never stays at or below zero, and whatever is supposed to end the game on an expired timer probably never sees it. I will compute lapTime minus the elapsed time directly, so it falls to zero and then goes negative. I still need to confirm that the end-of-game check compares with zero or less rather than equality, because the int truncation can skip over an exact zero. The fuel-reserve warning below 30 keeps working, since it only compares with 30 and is guarded by isFuelReserve.

The iTween calls in showDialog and resumeBtn pass their arguments as alternating keys and values, but the order is wrong. "easeType" is paired with the string "islocal", then the boolean true becomes a key with the ease type as its value. So the ease type is a meaningless string and islocal is never set. Reordering the pairs so that easeType gets iTween.EaseType.linear and "islocal" gets true fixes both tweens. The same bad order appears in the dialog MoveTo of the other controller class, so it needs the same fix there with easeOutBounce. It is worth searching the project for any other copy of this pattern.

replayBtn undoes the level increment from gameWin whenever gameStatus is "win". When rateUsTrue is set, the next branch does not replay, so the decrement happens without a reload. A second press would then decrement again and lose a level. Limiting the decrement to the case where rateUsTrue is false keeps it tied to the path that actually replays. I should also check what the rate-us path does afterwards, to make sure the level is still correct when the player eventually does replay.

I am also correcting a misleading comment. The check for currentLevel equal to 10 runs before gameWin advances the level, so it fires after winning level 10, not level 9. Only the comment changes there.

Tests should check that timerTime becomes zero or negative after lapTime has passed and that the game then ends. They should check that both dialog tweens animate in local space with linear easing. And a win, followed by replay while rateUsTrue is set, should leave currentLevel unchanged.